On the character selection screen, when a promotion picks which character to show, the wrong model appears. The screen spawns the equipped character, yet it centers on and reads the skin of the promoted one. It also marks the equipped one's offer as seen. The promoted character should be the one spawned and marked as seen.

InitCharacter mixes two fields. It calls OfferShowed and instantiates the player prefab from _currentCharactertType, the equipped character. The doc comment says the centering and skin lookup use _characterType, and Start can set that to a different, promoted character. So when a promotion applies, the model in the scene belongs to one character while the rest of the screen treats it as the other. The offer that gets marked as seen is also the wrong one. With no promotion the two fields probably match, which would explain why this only shows up in that path.

The fix is to use _characterType for both OfferShowed and the prefab lookup, and to rewrite the doc comment to match. I'm leaving _currentCharactertType alone because it still stands for what is equipped. A test should run Start with a promotion that picks a character other than the equipped one. It should then check that the spawned prefab and the marked offer are the promoted character's, and that the equipped type is unchanged.